The tests cover only record Save/Load, so generated static Insert/Update methods and data-object controllers (insert, fetch by ID or query, update, delete) go unchecked. Add tests that drive them and confirm rows are written, found and changed, including composite-key deletes.

The test helpers hold Differences, Columns, Value and similar, but nothing maps a method parameter name back to the record property it sets. The new tests need that in two places. Static Insert/Update parameters look like "varXxx", so the part after the first three characters names the property. Controller FetchByID's first parameter names the key property, probably in a different case from the property itself. So I'm adding Property(Type, string) to the shared helpers rather than repeating a lookup in each test class.

The lookup is limited to public, instance, declared-only members so that base-class properties are not matched. It tries an exact-case match first and falls back to IgnoreCase only when that returns null. That order matters: a case-insensitive search alone could throw an ambiguity error when two properties differ only in case, and an exact match should always win. If neither search finds a property it returns null, and the callers then fail on their dictionary lookup or GetValue.